Loading the students of a class is broken. The repository method accepts a single string class code, but its query filters enrollments by semester, sequence and year. A class can't be identified correctly. Callers need to name a class by its sequence number, year and semester and get back the students enrolled in it.

Today RecuperaAlunosPorTurma takes one string, codigoTurma. The SQL joins aluno to matricula on status_matricula 0 and then filters on three placeholders: sem_turma, seq_turma and ano_turma, in that order. Only the one string is handed to Db.QueryAsync, so two placeholders get no value, and the query can't return the right students. I could parse a composite code into three parts, but that invents a string format and hides the real key. So the signature becomes the three values: a long seqTurma and ints anoTurma and semestreTurma. I have to pass them in the order the placeholders expect, which is semester, then sequence, then year, not the parameter order.

The signature also lives on the domain repository interface, the application service interface and the service that casts to IAlunoRepository and forwards the call. All of them need the same three parameters. Other callers probably need a look too. A test should insert an aluno and an active matricula for a known sequence, year and semester, then check that exactly that student comes back.